Several small faults in the main notes window need fixing together. A save to a location that cannot be written crashes instead of reporting "Error saving file." and leaving the title marked as changed. Typing a blank or already existing tag name in the tag box adds an empty or duplicate tag. Dropping something that is not a row, such as a file, or dropping away from any row, breaks the tree. Moving rows next to each other can fail. Removing a start or due date cannot be undone. A failed settings save goes unreported.

The notes save builds its XmlTextWriter before the try block. If the path cannot be opened, for example because a folder is missing, the constructor throws outside the try. The catch that sets returnValue to false never runs, and the exception escapes the save. Moving the constructor inside the try makes the failure a normal false result, so the existing dirty-mark handling keeps the document marked as changed. Once construction can fail inside the try, the finally block may see a null writer, so Close needs a null guard. A test should point Settings.NotesFile at a path under a missing directory, save, expect one "Error saving file." message and a title still ending in "*", then restore the path.

When Enter is pressed in the tag box, the code builds a menu item from the trimmed text and always inserts it, checks it, and adds a tag button. An empty name still makes a tag, and a repeated name makes a second menu entry and button. I will skip blank names. I will also scan the existing drop-down items for a ToolStripMenuItem with the same text. If one exists, I set its CheckState to Checked instead of adding a new one, and that raises the same tagMenu_CheckedChanged path that applies and records the tag. The scan only matches while the flag is still true, so at most one item is checked. Non-menu items, such as the text box entry at the end, are skipped by the type test.

viewTree_DragDrop casts whatever the data object holds to TreeNodeAdv[] and reads tree.DropPosition.Node. A file or a string dropped on the tree gives no nodes, and a drop over empty space gives a null target. Both probably end in a null reference. An early return when the data has no TreeNodeAdv[] or there is no drop node covers both cases. It sits before BeginUpdate, so no EndUpdate is left unpaired. The drag test helper then needs to accept any data object, so it can drop a plain string and check that the order is unchanged.

For an After drop the code takes dropNode.NextNode as the insertion anchor. If that next row is itself being dragged, it is detached before the insert, so the anchor is probably no longer in the list. Walking forward past any node whose view is in the dragged set gives the first row that stays, or null, which presumably means append. Array.Exists over the dragged array is enough for the small selections involved.

Removing a start or due date sets the date to DateTime.MinValue and marks the document changed, but records nothing, so undo skips it. I will capture each selected view row and its old date, then report an EditDateCommand with MinValue and the flag that picks begin or due. That command is probably the one the date editor already uses, and its argument order still needs a check against its constructor. Separately, _options_Disposed ignores the result of Settings.Save. I will show an error box when it returns false, before clearing _options.

Other files change alongside. DeleteNodeCommand.Undo should reinsert in ascending index order whatever the capture order, and a test should cover deleting a later sibling before an earlier one. Settings loading should read the file into memory first, so a parse error leaves no handle open.